The version type validators in the schema binding classes, such as balVersionType, wrap their enumeration literals in redundant casts like ((object)("1.0")). This noise obscures the generated code. I want these initializers cleaned up so they read plainly, with no change in validation behaviour.

Today balVersionType.TypeDefinition builds an AtomicSimpleTypeValidator over the built-in String type. Its RestrictionFacets carry the Enumeration flag and an object array whose single entry is written as ((object)("1.0")). The cast only restates what the array initializer already does. A string literal placed in a new object[] is converted to object implicitly, so the cast and the extra parentheses add nothing. Dropping them leaves the same array with the same value, so validation of the "1.0" enumeration does not change.

The same pattern appears across the sibling schema classes, which use "2.0" for cashRegister, list and store. Some of those also carry redundant ((object[])(...)), ((string[])(null)) or RestrictionFlags casts, so I clean those up together for a consistent style. The remaining arguments and XmlSchemaWhiteSpace.Preserve stay untouched. A test should confirm that the validator still accepts "1.0" and rejects any other value.